The oil tanker load case control cannot clear the load cases taken from the engine when it resets, although the bulk carrier screen can. There is also no per-model record of collected load case data for LDCS. Both are needed to reset the screen and re-collect a model's data.

DACProcessMasterData holds LstGuiLoadPatterns and LstGuiLoadCases, both filled from the engine, and WriteLog reports their counts. Callers can reach the pattern list directly, and the new ApplicationUtilities.DeselectAllPattern clears it that way. No method empties the load cases for a reset, though. I want a ResetLoadCaseSelection method on the class that clears LstGuiLoadCases. That keeps the reset next to the data instead of having view models clear the list themselves. The comment should say it mirrors the BC screen's reset; how that reset actually works still needs a look.

LDCSDataIntegration is getting a Datasets dictionary keyed by model id, plus RegisterDataSet and RemoveDatasetWithID, so I need a LoadCaseDataset type. For now it only carries an immutable ModelId, set in the constructor, which is what the dictionary key uses. A test should check three things: a reset leaves LstGuiLoadCases empty, registering twice with the same id keeps one entry, and removing an unknown id does nothing.